Asking a browseable query result for a range of ids goes wrong when the range runs past either end of the result. A `first` below zero or a `last` at or beyond the result count should give the overlapping part rather than reading out of bounds. Today this only works when the result is read in reverse order.

Right now the method that returns ids from `m_browseableResult` for a `first`..`last` window only clamps the bounds inside the `shouldReverse` branch. There it caps `last` at `entCount - 1` and raises a negative `first` to 0 before mirroring them into `from` and `to`. In the forward case `from` and `to` take the caller's values unchanged. A window that runs past the end, or starts below zero, therefore goes straight into the read of the browseable result, which probably fails or returns garbage.

The cleanest fix is to move the clamping above the assignment of `from` and `to`, so both directions use the same corrected bounds. The reverse branch then only does the mirroring. Edge cases: a window entirely past the end gives `first > last` after clamping, and I still need to check how the read handles that. The empty result is already guarded by `Empty`. Tests should request out-of-range windows forward and reversed and expect matching, truncated results.